The lobby's money-activity entry and its CD-key button are not really wired up, so the activity tests skip the lobby. They call `MoneyActivityChange.OpenMoneyActivity()` directly, and they instantiate the CD-key board by hand because `GoCdKey` does nothing. The wanted behaviour is this:

- The lobby's money-activity entry appears only while the SDK reports the activity running.
- Its tip shows when the growth fund has something to do, and the tip clears once everything is collected.
- Clicking the entry opens the activity.
- The CD-key button opens the redemption board.

The tests should reach these screens the way a player does, so that the wiring itself is covered.

Today the growth-fund and wealth tests reach the money activity by calling `MoneyActivityChange.OpenMoneyActivity()` themselves. A comment admits that nothing in the lobby calls it and that the button would. The CD-key test says `GoCdKey` is empty and loads `common/CdKeyBoard` straight from Resources. None of this checks what a player actually sees in the lobby.

`PayWhileTheMoneyActivityRuns` decides whether the SDK still needs to report the activity by looking at `MoneyActivityChange.m_isOpenMoney`. The lobby is going to show its `PanelPresent/MoneyActivity` entry according to `BuyCallBackManager.m_isOpenMoneyActivity`. The entry's `TipImg` will follow `GrowUpActivity.IsShowTips()`, refreshed on `OPEN_MONEY_ACTIVITY` and `CHANGE_MONEY_ACTIVITY_TIPS`.

To match that, the test should wait on and check the flag the lobby reads, not the older one. I'll pull the SDK callback out into its own helper, `ReportTheMoneyActivity`. It creates a `BuyCallBackManager`, feeds it a running status with a far deadline, and waits until `m_isOpenMoneyActivity` is set. The pay helper then calls it only when the flag is not set yet.

The wealth test reloads the lobby from disk. The new `MainUiControl` has to see the activity reported after it has registered its listeners. So that test calls the helper unconditionally after the reload, rather than relying on whatever state is left over. Once it is reported, the test clicks the entry instead of calling the static opener.

The growth-fund test can pin down the whole lifecycle of the entry:

- On a plain lobby, the entry is inactive.
- After the activity is reported and a payment is made, the entry is active and its tip is on, since the fund can still be joined.
- After the fund is bought and every step is collected, the tip is off.

For the wealth test I want the tip on after the reload as well. That means setting `m_yet_join` and adding 1000 experience so the fund's first step is claimable. I'm inferring from the step table that 1000 experience reaches that step, and I should check it. Clicking the entry relies on the prefab's Button already being hooked to `OpenMoneyActivity`. That probably holds, but it still needs a look, because otherwise the following `m_moneyActivity` lookup fails.

For the CD key, I'll call `ui.GoCdKey()`, which now plays the button sound and pops the board through `PopUiManager`. I then find the board with `FindObjectOfType<cdKeyManager>()` after a short run. The test must still add the `cdKeyManager` component to the prefab first, as before.

The test server has to know the key the test types. I'll register `FPSGIFT` in `GameServer.Server.CdKeys`, with a goods payload, inside the server's `Sync` lock so it doesn't race the server thread. That makes the test state its own fixture instead of depending on server defaults.

The remaining assertions stay as they are:

- Diamonds are granted once.
- A used key is refused.
- There are no engine errors.

`Assert.Empty(Engine.Errors)` at the end of each test should still hold, and it now also covers the new refresh handler running on the lobby's events.